The platform spawner keeps track of the most recently spawned platform in private fields whose names are misspelled or inconsistently cased: `lastspawnplatform`, `lastPlatformHight` and `lastPlatformradius`. They sit next to correctly cased fields such as `lastPlatformLow`. This makes the class harder to read and search, and it invites typos when someone edits the spawning or placement logic.

The fields should have clean, consistently cased names that pair naturally with their neighbours. Spawning, sizing and positioning of platforms must behave exactly as they do today. The same tidy-up is happening in other gameplay scripts.

Right now `InstantiatePlatform` stores the incoming object as the last spawned platform. It looks up its "TheHighestPosition" and "TheLowestPosition" children and sets the radius to half the vertical distance between them. It then places the platform at x 0 and at the camera bottom's y minus that radius, and activates it. The initialisation loop creates two "SpacePlatform/SPCandy" instances and positions them at `-(platformYSpace * i + 20)`, so the second one is left in the tracking fields. The logic is fine. The trouble is the names: `Hight` is a misspelling, and `lastspawnplatform` and `lastPlatformradius` break the camelCase used by `lastPlatformLow`, `lowestPosition` and the rest of the class.

I'm renaming them to `lastSpawnPlatform`, `lastPlatformHigh` and `lastPlatformRadius`. I considered `lastPlatformHighest`, which would mirror the child name "TheHighestPosition". I prefer `High` because it pairs directly with the existing `lastPlatformLow`, and that keeps the two marker transforms visibly symmetric. The bilingual comments and the `FindChild` calls stay as they are. This is a naming pass, not a behaviour change, and widening the scope would make it harder to confirm that nothing moved.

All three fields are plain `private` with no serialization attribute. Unity therefore holds no inspector data under the old names, and nothing outside the class can reference them. That keeps the rename contained in this file. However, every use inside it has to change together. The comment in the initialisation loop says `Update` measures the last platform, so `Update` and any other methods probably read `lastSpawnPlatform`, `lastPlatformHigh` or `lastPlatformRadius` as well. I need to search the whole class for the old spellings and not just touch the two methods I'm editing. A missed reference fails at compile time, which is at least loud. The same kind of cleanup is going into `GameScene`, `ControllerSkills`, `Player` and `SpacePlatform` as local-variable renames, and they have no cross-file coupling with these fields.

Verification is mostly about proving that nothing changed. The project must compile with no remaining references to the old names. A quick check should pin the arithmetic: markers at y 12 and 4 still give a radius of 4, and the platform lands one radius below `cameraBottom`. The initial pair should still sit where the comment says, at y -20 and -25. The second of the two must remain the one tracked, so that the next spawn is still triggered off the same platform as before.